In the main menu, choosing Exit hides every other panel but never shows the exit panel, so the screen goes blank. Separately, the recorded "discard ads" choice is ignored because the flag always reads back as false, so the Social interstitial never appears. Both should work as intended.

Right now the `ShowDiscardADS` getter hard-codes `false`. Its setter does write "ShowDiscardADS" to PlayerPrefs, but nothing reads it back, so the interstitial in the Social case can never show. The fix is to have the getter read the same key with a default of 0 and treat 1 as true. That keeps the getter in step with the setter and gives a fresh install the same behaviour as today. I'd rather do this than delete the property, because callers already set it and presumably expect it to take effect.

In the state switch, every panel gets `SetActive(state == ...)` except `exitPanel`, so entering `State.Exit` leaves nothing on screen. I'll add the matching line for it. A test should check that entering Exit activates only the exit panel, and that setting `ShowDiscardADS` true survives a read-back.